The backing field for the selected settings profile in the settings view model is named _selectedSettingsNameName, with "Name" doubled. The name is confusing and makes the code harder to read. It should be renamed to match its property, with no change in behaviour.

The property SelectedSettingsName is backed by a field called _selectedSettingsNameName. Its getter returns that field. Its setter assigns the value, calls _settingsStorage.LoadSettings with it, and sets the common status message to Resources.SettingsLoadedMessage. The doubled "Name" is only a naming slip, but it makes every read of the field stumble. The fix is to rename the field to _selectedSettingsName so it follows the usual underscore-plus-property pattern. Nothing else about the property should change: the setter still loads the profile at once, and the comment says that happens in the constructor, after a delete and after an add.

Because the field is private, only references inside this class should need updating. I still need to search the file for any other uses outside the property, in case the constructor or the delete and add paths set the field directly. A plain rename needs no new test. Any existing tests that set SelectedSettingsName and check that the profile loaded should keep passing unchanged.